The diplomacy creator classes, including the ambassador-sending filter, are full of redundant casts on null, such as casting null to string in constructor calls and to DiplomacyDom in conditional assignments. This clutter makes them harder to read. They should read cleanly, with no change in behaviour.

In CanSendAmbassadorFilter, the constructor passes a null cast to string to the FilterOnRelationship base, and OnRefsUpdated casts null to DiplomacyDom in the conditional. That conditional assigns null when Game is null, and otherwise assigns the result of Game.Domains.Get<DiplomacyDom>(). The same patterns appear in sibling creator classes: a link built with a null label cast to string, and OnRefsUpdated overrides with the same cast. The DiplomacyDom cast is plainly redundant. The compiler infers the conditional's type from the generic Get call, so a bare null behaves identically.

The constructor casts need more care. A cast on null sometimes exists to pick one overload over another. So I still need to check that neither the FilterOnRelationship base constructor nor the Link<Character> constructor taking (null, false) has another overload that a bare null could also match. Otherwise the build would break or bind differently. If it compiles unchanged, the behaviour stays the same: a null label and a null DiplomacyDom when there is no game. No new test is needed beyond the existing build and filter behaviour.